The raster views' background helper currently turns each raster image background mode (Black, White, LiftedBlack, NeedleValues) into its own display background. That mapping should be switched off so every mode yields the same display background that an unmapped mode already gets. The same kind of case-specific handling is being turned off elsewhere in the raster views, such as the insert cursor echoes and the pick service.

Today the switch on rasterImageBackgroundMode sets displayBackgroundType to the matching DisplayBackgroundType member for Black, White, LiftedBlack and NeedleValues. After the switch, the isShownFormBorderColor handling runs. I want the switch to stop changing displayBackgroundType, so it keeps whatever value it has before the switch. I am turning each case into comments instead of deleting it. That keeps the old mapping next to the switch, so it is easy to read and restore, and it matches how the Ghost/New insert cases and the control-data-kind cases are being handled in the other raster-view files.

An empty switch is still valid C#. I need to check that displayBackgroundType is definitely assigned before the switch, because nothing inside the switch assigns it anymore. The border-colour branch after it does not change. A test should cover all four modes and pin that each one gives the same display background as the value before the switch. It should also confirm that the border-colour result is the same as before.